The NAV incoming-invoice view's correction preview and advance-payment (előleg) panel decide things from the wrong data. Right-side lines count as product lines based on a "withheld" flag rather than on whether they actually carry a product id. Fee lines are paired by unrelated name fields. The "referenced advance invoice not yet downloaded" hint is built from line type codes and can show even when that invoice is already downloaded. The preview should pair lines by real product identity and name. The hint should list only missing advance-invoice numbers. The linking buttons should open, relink and unlink documents from within this view.

Today the correction preview walks `tetelek.Parok` and keeps only pairs whose right-hand line is not `Visszatartott`. It then looks up the working-sheet row by comparing `ElolegTerkep.Alapertek` to `jobb.TermekId`. That compares a product id against whatever that mapping's default column is, which is not the product column of `TetelTabla`. The later steps use the same `Visszatartott` test: the count check against `munkasorok`, the second pass filling rows, `termekkentParositott`, the `ujTetelek` filter and the index recomputation for `parositasok`. So a line that is not withheld but has no product id gets treated as a product line, and the lookup cannot find it.

What actually separates a product line from a fee line is whether it has a product behind it. I will use `TermekId > 0` everywhere the code means "product-paired", and `TermekId <= 0` for the old-fee set. The row lookup becomes a direct `termek_id` column comparison. All these places must use the same predicate. If they disagree, the position computed with `Take(par.Jobb).Count(...)` no longer lines up with the `ujTetelek` list it indexes into, and the `munkasorok.Count` checks would reject valid invoices. I am tempted to keep `Visszatartott` and only add the id test, but that would keep two notions of "product line", and the counts are exactly where they would diverge.

Fee matching has the same shape of problem. `regiDijak` collects `Line`, and the book-side rows are compared by `Megnevezes1`. Those are different fields from the name that identifies a fee on both sides. I will collect `TermekNev` on the right and compare `Tetel.Nev` on the left, both in the exclusion set and in the `dijSor` lookup. The `Take(2)` plus `Length != 1` guard stays, so an ambiguous name still aborts the preview with null rather than guessing. Edge cases to watch: a fee whose name also appears as a product name, and the `TermekId` zero versus negative boundary. Both now fall into the fee bucket.

On the advance-payment panel, the early return compares the recogniser's result against a nested state enum. The recogniser's result type is a separate `NavElolegJeloles`, so the comparison should use `NavElolegJeloles.Nincs`. The hint loop currently takes distinct `Tipus` values starting with "P55" but not "P55-KULONBSEG-EL" and prints the type code as if it were an invoice number. I want it to take lines flagged `Eloleg` and their `ElolegSzamlaszam`, skip empty numbers, and drop any number that already matches a `Szamla.Bizonylatszam` in `ugyletBizonylatok`. That way the message names real missing invoices and disappears once they are downloaded.

The buttons currently reach through `ugyletTarolo` with null-forgiving operators and open a separate linking window. I will route them through the view instead: opening the other document, saving the unlink (`MentUgyletValtozast(link, false)`), and choosing a partner document for `current`. The unlink handler no longer needs to be async. Its catch still sets `ugyletHiba` and redraws via `MutatElolegUgyletet`, so a failed save still shows up in the panel. Whether those helper methods already exist or still need writing, and how they persist and reselect the list item, needs a look in the rest of the class.

Tests should cover several cases:
- An invoice with one product line and one fee line produces a preview where the product row is found through `termek_id` and the fee is paired by name.
- A right-side line with id 0 is never counted as a product.
- Duplicate fee names make the preview return null.
- For the panel, an invoice with an advance-deduction line that references an undownloaded number shows exactly that number, and the hint vanishes once a document with that `Bizonylatszam` is present.